Fetching the Bing wallpaper breaks in a few ways when something goes wrong. If the feed answers with something that is not XML, the request throws but never closes its response. After a few such answers, later requests stop working. The returned image relies on a stream that has already been closed. If a download fails after the image is already recorded as current, the next run skips it and never fetches it. Failures should stay contained, so later runs recover and still get the image.

Both feed readers, the one inside the parameterised GetBingImage and the one further down, call doc.Load on the response stream and then resp.Close. When Load throws, for example an XmlException on a non-XML answer, the close is skipped and the connection stays checked out. Repeated failures can probably use up the connection limit, so later, valid requests stall. I wrap the load in try/finally so the response is always closed and the exception still propagates unchanged. The earlier comment about freeing the connection should then say this holds even when the answer is not XML.

The image path opens the saved file through a new WebClient, calls Image.FromStream and then closes the stream. For that kind of image the stream has to stay open for as long as the image lives, and the existing comment already admits it does not. Leaving the file stream open would conflict with deleting the temp file afterwards. Instead I copy the bytes into a MemoryStream and build the image from that copy. The copy is deliberately not disposed, because the image owns it. I also dispose the WebClient, which today is simply left behind.

In GetCurrentBingImage's catch, the tracker probably already names the new image by the time the download fails. The next call then believes the image is present. Calling ForceDownload before rethrowing drops that state so the next call fetches again. Separately, BingImage.Dispose gets a null check so disposing an unfilled instance is harmless. Tests should check that a non-XML feed throws XmlException several times in a row and a normal fetch still succeeds afterwards. They should also check that a failed download throws, and the following call restores the saved file. Finally, disposing a fresh BingImage should not throw.